Setting keys, action ids, state names, localization keys and driver identity strings in the Telnemex driver are typed as string literals in many places. The same key, such as the data-titrator IP address and port, is written by the driver when it builds device units and read again by the settings extensions. A typo in any one copy fails silently: it returns a default or an empty value instead of a compile error. Each of these names should be defined once and referenced from every place that uses it, with behaviour unchanged.

In this extensions file, GetConnectionSettings reads "param_address", "param_port" and "param_poll_interval" from the root settings. GetDataTitratorSettings reads "param_data_titrator_ip_address" and "param_data_titrator_port" from a unit. IsAdditionalInfoRequired reads "param_is_add_info_req" and defaults to false. The driver writes the titrator keys as separate literals when it constructs each device unit, and nothing ties the writer to the reader. If either side is misspelled, Settings.Get returns nothing or the default. The Param unwrapping would then pass a null into parsing instead of failing at build time.

I am putting these names on a shared static class, TelnemexConsts, in a consts namespace. The other files that touch the same strings do the same: the driver's identity properties and action ids, the period setting, exception localizer keys, and the ALARM/CONNECTED/DISCONNECTED/DEVICE_ERROR/UNKNOWN state names. A per-file private constant would not fix the cross-file mismatch. The action ids are used as switch case labels, so the class has to hold compile-time const strings, not static readonly fields. In this file I only swap the literals for the constants and add the using. The Param unwrapping and the false default stay as they are.

The values must match the old literals exactly, since saved configurations and localization resources already use these keys. Case matters too, because localizer lookups lowercase some of them. A test should assert each constant's value against the previous literal. It should also round-trip a unit built by the driver through GetDataTitratorSettings, to show the written and read keys agree.